In the resend-parameters grid, ticking a row's "use" box or deleting a row acts on the wrong entry as soon as the user sorts the grid by a column. The grid's displayed order no longer matches the underlying parameter list, so the tick or deletion lands on whatever entry sits at that screen position. Actions should always affect the row the user actually sees selected, whatever the sort order. The move-up and move-down buttons should also do nothing when no row is focused, instead of misbehaving.

Right now repositoryItemCheckEdit1_EditValueChanged takes parameterView.FocusedRowHandle and uses it directly as an index into parametersToSend. The delete path does the same when it calls ResendTable.Rows.RemoveAt and parametersToSend.RemoveAt. The existing comment already says this holds only while grid rows stay in list order. That breaks when the view is sorted, because a row handle is a visual position, not a data position. The fix is to translate the handle with GetDataSourceRowIndex before indexing. ResendTable and parametersToSend are kept aligned by index, so one translated index serves both. I translate once and reuse it in the delete path rather than re-reading the focus. The bounds check against parametersToSend.Count stays, now applied to the translated index.

The move buttons have a separate weakness. The up handler checks selectRow != 0, and the down handler checks only against RowCount - 1. A negative handle means no row is focused, and it passes both checks and goes on to index ResendTable.Rows. I tighten these to selectRow > 0 and selectRow >= 0. I leave the move logic working on handles. Reordering under an active sort is questionable anyway, and the handlers rebuild the table from the list, which probably needs its own look.

Tests should sort the grid in descending order, then tick and delete a row. They should check that the matching parametersToSend entry changes, and that both collections stay aligned. They should also check that pressing up or down with no focus does nothing.